The end-to-end tests for new data files leave two behaviours unchecked. One is that a fresh file records the current year under setting key 1000000014. The other is that the file validity check rejects a non-data file and a missing path without creating the missing file. Both should be pinned down so that regressions surface.

The test that opens a new file already checks several defaults: the number of subjects a student takes, the allocation method (ByOverallRanking), and that there are four blocks. It does not look at the year setting. I mean to compare the value stored under key "1000000014" with DateTime.Now.Year. That assertion could, in theory, flake if the test runs across midnight on New Year's Eve, which I accept.

The password test only confirms that IsFileValid returns true for a real file. I want to write a plain-text file named notes.nordenix into the test folder and also point at a path that does not exist. IsFileValid should return false for both. The missing path must still be absent afterwards, because opening a database can quietly create the file. These tests sit alongside the broader test cleanup in other files, but they cover separate behaviour.